The SOM parameters form has several rough edges. Bad text in the training-parameter fields or the random-seed box throws an unhandled conversion exception instead of telling the user what is wrong. The file browse buttons leave the chosen file open. If map-size mutation is the only mutation selected, the iterator still warns that nothing is mutable and runs just once. The acceptance check reports only whether the last iteration row was accepted, not whether any row was. The Rand Seed results column is typed as a signed int, while the seed is parsed as unsigned. These should behave correctly and report errors clearly.

Right now PopulateTrainParamsFromUI converts tbLearnRate, nudNeighStart, nudNeighStop and tbTrainLength directly with Convert calls and returns nothing. Any malformed entry throws out of the Add and Modify train-set handlers. An empty tbTrainLength fails even earlier, because indexing Text[0] raises an index exception. The init-params path has the same problem with Convert.ToUInt32 on tbRandSeed. I want both places to show a MessageBox with a prefix naming the field group ("Training Parameters:" and "Random seed:") and then abort the action, not crash.

For the training parameters I plan to wrap the whole body in a try and make the method return bool. btAddNewTrainSet_Click and the modify handler then return early on false. That matters because otherwise they would call AddTrainSet or ModifyTrainSet with half-updated _somParams. I am also switching the '#' check to StartsWith("#"), so an empty string falls through to the epochs branch. Convert.ToDouble then reports the actual format problem. I considered TryParse per field, but one try/catch keeps the code short and the exception message is good enough to show. The seed conversion gets its own small try/catch that returns from the handler. That leaves earlier assignments like topology and neighFunc already applied, which matches how the surrounding code is written, though it could use a look.

The browse handlers call openFileDialog.OpenFile() only to test for null and then drop the stream. That keeps the file open until finalization, which can block whatever later reads the path. I'll keep the stream in a local, close it, and then set tbForTra or tbForAcc. The offline-file browse in another form gets the same treatment.

For the iterator, the guard that forces nofIterations to 1 checks mutateRandSeed, mutateNeighFunc and mutatePrepMethod but ignores mutateMapSize. A user who sweeps only map size gets the "no mutable parameters" message and one run. Adding mutateMapSize to the condition fixes this here. The background runner has an identical guard that needs the same condition, and its map-size interpolation is being adjusted alongside so the sweep reaches the end dimensions.

In the acceptance evaluation, ret is overwritten for every row, and the final return ret reflects only the last row. The per-row YES/"-" marking is fine, but callers probably use the return value to decide whether anything passed. I'll accumulate an anyAccepted flag with |= after each row and return that instead. When selectBest is set, ret comes from the other branch, and OR-ing it in works the same way. With zero rows the result stays false.

The Rand Seed DataColumn is typed int, while randomSeed is a uint from ToUInt32. Seeds above int.MaxValue would fail when written into the results table, so the column type becomes uint. Tests should check that empty or non-numeric learn rate, train length and seed show the error without adding or modifying a train set. They should check that a leading "#" still sets trainLengthIsInEpochs false, that a map-size-only iteration runs the requested count, that acceptance returns true when only an earlier row passes, and that a seed near uint.MaxValue lands in the table.